The point resamplers reach into their backing lists through inconsistent, cryptic accessors: `irv` on one kind of column and `RawArray` on unchecked lists. The underlying buffer should be reached the same readable way everywhere, so the resampling code is easier to read and maintain.

In this resampler, the three paths (no resampling, finite-only resampling and metadata-only resampling) all take the column's backing array through `column.irv`. The name says nothing, and it doesn't match the typed resamplers, which read `unCheckedList.RawArray`. I want one clear accessor name, `Items`, used by every resampler. I'm choosing this over keeping one of the current names because `irv` is unclear and `RawArray` suggests a plain array type.

The control flow stays exactly as it is. The `isBinning` branch, the early return and the arguments passed alongside the buffer (`xStart`, `xStep`, `yMin`, `yMax`, `pointSeries`, `pointRange`, `viewportWidth`) don't change. Only the member access is renamed. The column and list types still need `Items` exposed with the same semantics as before. They probably should return the same raw buffer, not a copy, or performance would suffer. Every other caller of `irv` or `RawArray` has to be updated too. The existing resampling tests should keep passing unchanged, to confirm that identical output comes out of each branch.